The tournament screen compares the server API's connection state against `API.State.Disconnected`. Other screens use `ConnectionState.DISCONNECTED`, `API.States.IDLE`, `API.RequestState.Completed` or `ConnectionState.InProgress` for the same kind of check, and these don't agree with one another. The game-server façade should expose one login state that every caller reads the same way. That way the tournament sign-in, join and "no connection" logic test login status against a single shared meaning.

Right now TournamentHandler checks `API.state` against `API.State.Disconnected` in four places. It disconnects and triggers a connection break when a sign-in starts and the state isn't disconnected. SignInAndJoin joins the machine directly when the state is disconnected. The sign-in screen shows the spinner when the internet is available and the state is disconnected. The no-internet screen reports "Connection\nto our server\nfailed" when the internet is available and the state isn't disconnected. The API class is becoming a single façade whose `state` is an `OnlineState`: LOGGED_OUT initially and after Disconnect, LOGGING_IN from the gate request, and LOGGED_IN once the enter reply is handled. "Disconnected" therefore maps to `OnlineState.LOGGED_OUT`, and each comparison keeps its direction.

I'm keeping the mapping one-to-one rather than rethinking the conditions. One consequence is that LOGGING_IN now counts as "not logged out", so a sign-in that is still in progress is disconnected on obj == 3 and reads as a failed connection. That matches how the old checks treated anything other than disconnected. InGameJackpot, EconomyManager, PurchaseDialogBox and Send_AskGiftDialogBox need the same switch. A test should pin each tournament branch for LOGGED_OUT, LOGGING_IN and LOGGED_IN.